Issue writes to a Gitea repo report their failures under their own set of reasons, which differ from the shared set that workflow dispatch and the repo dock use. Worst, any network error is reported as "redirected", so a forge that cannot be reached looks like a redirect problem. Issue writes should report failures with the same shared reasons as the other repo writes. A refused token scope, a refused repo role, a missing sign-in, a deleted repo, an unreachable forge and an unsupported provider should each read the same whichever write hit them.

The issue-write path in RepoIssueWrites returns failure kinds that the shared RepoWriteFailureKind set does not carry. It uses UnknownProvider for a blank owner or repo and for any provider other than an enabled "gitea". It uses Unauthenticated for a missing Gitea connection. It maps every HttpRequestException to Redirected and any other exception to Failed. Classify maps a 401 to Unauthenticated. It maps a 403 whose forge message does not mention "scope" to InsufficientPermissions and any other 403 to InvalidToken. It maps 404 or 410 to NotFound. The shared set now names these reasons ScopeRefused, RepoRoleRefused, Unauthorized, Gone, ForgeError, Network and Unsupported, so this file probably no longer compiles against it.

I map each old name to the shared kind that means the same thing. Both provider checks go to Unsupported and the missing connection goes to Unauthorized. Transport failures become Network, because an HttpRequestException means the forge could not be reached, not that it redirected. Unexpected exceptions become ForgeError. In Classify, 401 becomes Unauthorized, the plain-message 403 becomes RepoRoleRefused, the scope or null-message 403 becomes ScopeRefused, 404 and 410 become Gone, and everything else becomes ForgeError. I rename the kinds rather than add issue-specific ones. The dispatch handler already classifies its 403s with a near rule, a non-empty message that does not mention "scope" meaning a role refusal, so both paths should read alike in the UI.

Classify's guard order and conditions stay as they are. A 403 with a null ForgeMessage still falls to ScopeRefused, because the first arm needs a message. I also update the comment on the HttpRequestException catch so it no longer says Redirected. The dispatch handler's own names move to the shared set at the same time. Any UI or message mapping that switched on the old issue-write names still needs a look, probably wherever failure kinds become user text.

Tests should pin Classify. A 401 gives Unauthorized. A 403 with a message that does not mention "scope" gives RepoRoleRefused. A 403 whose message mentions scope, or whose message is null, gives ScopeRefused. A 404 and a 410 give Gone, and any other status gives ForgeError. For the write itself, tests should show that a blank owner and a gitlab provider both give Unsupported, and that a missing connection gives Unauthorized. An HttpRequestException should give Network and carry its message through.